When I edit the streams of a fixed-time signal group, the "Wybierz sposób edycji" prompt offers "Dodaj strumienie" and "Usuń strumienie", but I can't actually choose either one. I need both options to be selectable so I can add or remove streams.

Right now the edit prompt registers two keywords that each contain a space. On the CAD command line, space acts like Enter, so the user can't type the full keyword. The keyword API also probably rejects or mangles names with spaces. So the result from GetKeywords never matches "Dodaj strumienie" or "Usuń strumienie", and the switch does nothing. I'll change the keywords to the single words "Dodaj" and "Usuń". Each keeps a distinct leading letter the user can type as a shortcut. I prefer this to keeping the long names with separate local and global display strings, because a single word is simpler and still clear in context.

The case labels in the switch must match the new strings exactly, Polish diacritic included. Otherwise the branches become unreachable again. AllowNone stays true, so pressing Enter still gives no keyword and falls through the switch as before. A test should check two things. Choosing "Dodaj" should end in TracePicker.New being called with sg.entities. Choosing "Usuń" should remove the picked entities from the selection by Id. Any other place that expects the old keyword strings still needs a look.